A task has no way to say when it can start at the earliest given its incoming links. The planner needs the latest end among the linked source tasks, with each link's duration applied as a delay or, if negative, an overlap. A task without predecessors should return DateTime.MinValue.

Today claAppGestionTache can list incoming and outgoing links and can find the previous task on the same resource through GetTachePrecedente. Nothing turns the incoming links into a date. I cannot reuse GetTachePrecedente, because it follows the resource and not the links, and a predecessor can sit on another resource. So I walk the planning's LIEN rows with FindByID_TACHE_DESTINATION for this task's Identifiant. For each one I look up the source TACHE row, add DUREE_LIEN as minutes to its DATE_FIN_TACHE, and keep the maximum. A positive duration pushes the start later and a negative one pulls it earlier. If a source row is missing I skip that link instead of throwing. With no links the result stays at DateTime.MinValue.

The test builds three tasks across two resources and checks MinValue before any link exists. It then links task 1 with +30 and task 2 with -60 and expects Jour plus 10.5 hours. This probably relies on the Tache helper's default durations. The point is that the later shifted end wins, not simply the latest source end.